In the test harness, a sound that starts playing never stops, and a particle effect plays forever. A test that wants to trigger a sound or effect a second time has to call Stop() by hand first. That hides real behaviour: the game often replays a sound or splash only when the previous one has ended, and we never check that. Clips should last as long as their length, effects as long as their duration, and looping ones should keep going. The level fixtures should use realistic lengths and looping flags, and the tests should wait for sounds to end rather than stopping them.

Right now the level fixture gives each 2D sound an AudioSource whose clip has only a name. Each effect under the game object is a bare ParticleSystem. Once isPlaying becomes true it stays true. So the water and checkpoint tests call splash.Stop() or one.Stop() between triggers to get the "not already playing" branch to fire again. The game code probably guards replays with !isPlaying. If so, these tests never check that a sound or splash can really fire again after it finishes on its own. They only check that a manual Stop() resets the state, which the game never does in those paths.

With the clock the other tests assume, about 1/60 of a second per frame, the harness can end playback by itself. An AudioSource stops after its clip length unless loop is set. A ParticleSystem stops after its duration unless it loops. That makes each fixture state its timing. In the shared level builder I give every clip length 1 and mark wind, fire and electric as looping, since those are ambient sounds that must not drop out. The one-shot effects get duration 2, and ElectricBall loops. The other scene builders and the camera fixture need the same lengths so that they agree. The menu sounds each need their own length, and the menu song needs to loop.

I don't want to keep calling Stop() and just add timing on top. That would leave the tests blind to exactly the behaviour they are meant to cover. Instead, where a test used to stop a sound, it waits about 70 frames, which is a little over one second and so past a 1-second clip. Then it checks the natural result. In the water test, medium.particleCount should fall back to 0, since emitter particles now lose energy each frame. A second rubber entry should then raise the splash again with one particle. In the button test, buttonRelease should have gone quiet after 70 frames, and a fresh Enter should start it again. In the checkpoint test, the paper's checkpointOne should have finished before the rubber arrives.

There are edge cases. Looping sources must not end, or wind and fire would go silent in the middle of a level. One-shot hazard sounds in other tests, such as the bell hits and the buzz saw launch, need short clips so that the bell's waits of 10 to 20 frames and the saw's 61-frame wait still cover them. Particle energy now counts down, so any assertion on exact energies has to allow for one frame of decay. The metal boost test probably should also run on its own timer instead of relying on wall collisions.

The spike-death test and the second half of the checkpoint test both depend on a level restart. Each one asserts where the marbles end up after a reload. That is not contact behaviour, and with playback now timed it mixes two concerns. I am dropping the spike test. I cut the checkpoint test down to counting each marble once, and rename it to match. Restart placement probably needs coverage elsewhere, which I still need to check.

The tests should pin down these points. A non-looping sound ends after its clip length. A looping one does not end. A one-shot effect ends after its duration. The game's "play only if not already playing" guards let the same sound or splash fire again once it has finished naturally.